The V611-to-V711 address conversion for speed-dial entries no longer compiles. It still uses the old edit-flag names (Change, Delete, None, Add, None_Supported) and the old send-mode names (Folder, AuthNone, AuthGroup). It also reaches the reflection copy helper through the V611toV711 namespace. The enums and the helper have since been renamed or moved, and the sibling converters already use the new names. This converter should build against the current definitions and keep its existing behaviour: which slots get reused, which entries get merged, and which send modes are treated as not sendable.

The slot-collection loop gathers destination indexes whose flag is Change or Delete, the Japanese comment calls these change(2) and delete(4), into a growing array. The merge loop then accepts source entries flagged None, Add or None_Supported, and only when they pass IsEnableSendMode. IsEnableSendMode returns false for Folder, AuthNone and AuthGroup and true for everything else, including future values. The backup path copies with CTransferByReflection.Transfer and sets the edit flag afterwards. None of these names resolve any more. The other converters (V711toV40, V421toV711, V711toV55) already use Modified, Deleted, Registered and Appended, so I map onto those.

Change becomes Modified and Delete becomes Deleted. None and Add become Registered and Appended. In IsEnableSendMode, Folder, AuthNone and AuthGroup become NotRegistered, None and GroupAbbr, and the rule that anything else counts as sendable stays as it is. None_Supported has no counterpart in the new enum, so only Registered and Appended are merged. That is probably right if the old value was folded into Registered, but I want to confirm that before relying on it. For the helper, I reference CTransferByReflection and its CopyMethod.PropToField under DataConvertV711.UnityToUnity, with the same arguments and the same ordering relative to the edit-flag assignment. I prefer updating the references directly over adding aliases that keep the old names alive, because the siblings already use the new names. The English comment above the merge switch still mentions None, Add and None_Supported, and it needs rewording.

A test should check three things. First, only Modified and Deleted destination slots at or after the start index are collected. Second, only Registered and Appended source entries that pass IsEnableSendMode fill them, in order. Third, NotRegistered, None and GroupAbbr are rejected while other modes are accepted. It should also check that the backup copy still ends with the flag from GetEditFlag. Any remaining callers of the old CTransferByReflection namespace elsewhere still need a look.